A repair drone sent out to mend a ship does not do its job dependably. It should fly to its target and mend the hull with the hold's minerals until the hull is whole, as the "Repair target" order promises players.

Right now the bay coroutine in DroneHandler takes one drone from the cargo count and then calls SendMessage("RepairTargetGo", go) on the new drone's RepairDrone component. After that it sets MotherShip. The drone's Drone component is never told it is a repair drone. The message is also probably delivered before RepairDrone.Start has run, so the order is likely lost or acted on while the drone is only half set up. I want the drone fully configured before its first frame. So I call SetAsRepairDrone on the Drone component, store the target in RepairDrone.TargetToRepair, and set MotherShip as before. RepairDrone.Start then sends the drone to that target. I prefer this to keeping the message and delaying it, because it removes the ordering problem instead of working around it.

RepairDrone.Start still needs a look to confirm it reads TargetToRepair. The ShipStats armour path that mends the cen slices also changes. The drone test should pin down three things: the hull ends at MaxHitpoints after 20 points of damage, the hold loses exactly 7 minerals at 3 points per mineral, and no errors are logged from DroneHandler, Drone, RepairDrone or ShipStats.